Parsing the login server's JSON answer fails when an id or packed visual property is too big for an int. The reader gives back a long, and it cannot be assigned to our ulong fields such as user_id and char_id. Large ids must deserialize correctly so that login and the character list work.

Today LoginResponse and LoginCharSummary declare ulong fields: ctl_code and user_id in one, char_id in the other, plus packed visual properties. LitJson reads any number beyond int range as a long. It has no built-in conversion from long to ulong, so mapping a real account or character id throws. Small values get through because they come in as int, which probably explains why the problem went unnoticed.

My plan is to register a long-to-ulong importer with JsonMapper.RegisterImporter. I want it registered once, from a static constructor on each login JSON type, so it is in place before that type's first value is read. I considered a global startup hook, but it would be easy to miss on some code path. Registration goes through one shared helper that guards against repeats. The other login types with ulong fields also need that constructor. A test should deserialize a payload with an id above int range and check that it round-trips exactly.